Several parts of the image chain's acquisition interface do not behave as callers expect. MirrorAndRotate can be read but not set, so preprocessing cannot be told to mirror or rotate frames. SnapAsync starts a grab but OnSnapReady is never raised, and a signal left over from an earlier frame could be mistaken for the new one. OnSnapNAndIntegrateReady has no path that raises it. Stopping continuous acquisition reports ACQ_FREE only when the HAL still says acquisition is running. Each of these should work as the interface promises, so that applications can rely on the events and settings.

Today MirrorAndRotate has only a getter that returns a value from the HAL. SnapAsync locks the chain, makes its channel active, calls GrabberSnapAsync and returns the HAL result. It never resets m_evSnapReadyHAL and never starts anything that waits for the frame, so OnSnapReady is not raised. The stop path for continuous acquisition has its condition backwards. It raises OnAcqStateChanged with ACQ_FREE only while ContinousAcqRuns is true, which means it fires in exactly the case where the stop did not take effect. The OnSnapNAndIntegrateReady event has add and remove accessors but no raise method.

For the setter I follow the same pattern as the rest of the class. If the chain is not initialized, it reports CAMCTRL_NOT_INITIALIZED through raise_OnImgChainError and returns. Under Lock it fetches the preprocessing image from the grabber and calls PreProcSetMirrorAndRotate. If there is no preprocessing image, the result stays HAL_NOT_SUPPORTED and is reported as an error instead of silently doing nothing. Only when the HAL accepts the value do I store it in the active parameter set through WriteActCamParams. That keeps the stored parameter and the HAL from drifting apart.

In SnapAsync I reset m_evSnapReadyHAL before calling the HAL, because a stale signal would otherwise be taken as this snap's frame. After Unlock, and only if the grab started without error, I start m_oSingleSnapWaitThread with CalcSnapTimeout. The waiter thread then raises OnSnapReady when the HAL signals. Starting the thread outside the lock probably avoids holding the chain lock while the thread begins. For the integrate event I add a protected virtual raise method that copies the delegate to a local before calling it, as the other raise methods presumably do. The code that calls it at the end of SnapNAndIntegrate lives in other parts of the partial class and still needs a check.

Tests should pin down the following. After setting MirrorAndRotate, a preprocessed snap is the mirror of a raw one, and a raw snap is left unmirrored. SnapAsync returns CAMCTRL_NOERR and raises OnSnapReady with the same pointer that WaitForSnap returns, along with the format and an empty error container. StartSnapNAndIntegrate averages the frames, and a second start while one is running reports IMGGRAB_ERROR_BUSY. Stopping continuous acquisition ends with ACQ_FREE.